The row comparison code that marks added, removed and changed rows between the OLD_ and NEW_ tables is hard to read. The same kind of name is used for a filtered view of a whole table and for a single cell value, and the inner comparison falls back to an awkward numbered name for the new cell value. This makes the comparison easy to misread when maintaining it. I want the names to show clearly which variables hold a filtered set of rows and which hold one column's value. Behaviour must not change at all.

The comparison runs three passes. Each pass takes the key column from Do_GetIDColumn, builds a DataView over the other table, and filters it on that key with single quotes doubled. In the first pass, new rows with no match in the old view are marked as added. In the second, old rows with no match in the new view are marked as removed. In the third, when a match exists, every column of the old table is compared as an ordinal string against the first matching new row, and both rows get Report_Change set to Changed when they differ. The logic works. The trouble is naming. The views are called mOldValue and mNewValue, but they hold filtered rows, not values.

The third pass shows the cost. Inside the column loop, mOldValue is a string cell value, while mNewValue is still the DataView from the enclosing block. The new cell value therefore had to become mNewValue2. A reader sees mOldValue.Equals(mNewValue2) next to mNewValue[0]["Report_Change"] and has to work out that the same suffix means two different kinds of thing. The first pass is confusing too, because its view is mOldValue, the same name the third pass uses for a string.

My plan is to rename each DataView to end in Data, giving mOldData and mNewData, and to keep the Value names for single cell strings only. With the view no longer named mNewValue, the cell string can take that name, and the numbered variant goes away. I considered renaming the strings instead, for example to mOldCell and mNewCell, and leaving the views alone. That still leaves views called "Value" in the first two passes, so the naming stays inconsistent. Renaming the views fixes all three passes with one rule.

The main risk is C# scoping. The string mNewValue is declared inside the foreach, and the enclosing DataView is now mNewData, so the names no longer collide. I still need to check the rest of each enclosing method for any other use of mOldValue or mNewValue that would now shadow or clash. Every use of each view has to be renamed together: the filter assignment, the Count checks (== 0 in the first two passes, > 0 in the third), and the three BeginEdit, assignment and EndEdit calls on mNewData[0]. Missing one would either fail to compile or, worse, bind to the string. The filter expressions, the quote escaping and the comparison stay exactly as they are, as do the comments about first-match-only behaviour and ordinal comparison.

Since this is a pure rename, tests should confirm that nothing changed. An added row should be marked only in the new table, and a removed row only in the old table. A changed column should mark both sides as Changed. A key containing an apostrophe, such as O'Brien, should still match. A difference only in letter case or white space should still count as a change. If these cases already pass, they should pass unchanged afterwards.